Quote submission to the web service sends wrong or incomplete data. The pricing contract number and type are read by splitting the contract value on spaces. A contract type that contains spaces gets cut short, and a value without any space makes submission fail outright. The sold-to and ship-to names end up as the part before the first hyphen, which is the wrong half and breaks names that contain hyphens. When the service reports missing line items, the quote items are rebuilt, but the retry resends the old XML. The retry therefore never includes the rebuilt items.

Today the contract info comes from cboContractType.EditValue split on single spaces. Index 0 becomes PricingContractNumber and index 1 becomes PricingContractType. A multi-word type keeps only its first word, and a value with no space makes contractInfo[1] throw. The sold-to and ship-to names use Text.Split('-')[0]. The displayed text of these combos is probably "number - name", so this picks up the number side. It also cuts any name that contains a hyphen. I plan to split the combo display text on the " - " separator and take the name from index 1. For the contract I'll use cboContractType.Text and cap the split at 2 pieces, so a type that itself contains " - " stays whole. Matching the full " - " rather than a bare '-' or a space is what keeps hyphenated names and multi-word types intact.

An edge case remains. If a displayed text has no " - " at all, index 1 still throws, for the contract and for both names. Whether every entry in these lists is formatted that way still needs a look. The name splits aren't capped, so a name containing " - " would be truncated there too. I'll keep that in mind rather than assume it can't happen.

For the "Order Line Items is missing" branch, RebuildQuoteItemsAsync runs, but SubmitWebServiceQuote then gets the quoteXml built before the rebuild. After the rebuild I'll call ofdaService.GenerateQuoteXML(webQuote) again, reapply MockupInfoControl.AddMockupInfoToXML when chkMockUp is checked, and save to path. This mirrors what the initial submission presumably does, so the saved file matches what is sent. The stale comment gets updated to match.

Tests should check that "ABC - Some Type" yields number "ABC" and type "Some Type". A sold-to text like "123 - Smith-Jones" should yield the full "Smith-Jones". On the missing-line-items path, the retry should submit freshly generated XML, with mockup info applied when the box is checked.